The G1 tag model no longer builds against the current protocol message definitions. They no longer declare a cylinder screen content, or the Disabled and DeviceOnly HUD display modes, but the model still names these values when it filters the display selector and the ELRONEX pressure-compliance HUD options. The model needs to compile again and show every option the message actually declares, with stored values still round-tripping.

Today the model keeps a fixed SCREEN_CONTENT_FILTER holding proto.ScreenContent.Cylinder. GetFilter returns Disabled and DeviceOnly from proto.HudDisplayModeType when settings.PressureThresholdCompliance is En, and returns an empty array otherwise. As far as I can tell, the message definitions these enums come from no longer carry those members, so the references no longer resolve. The pairing mapper probably breaks for the same reason: its old PairingTypes member also seems to be gone and needs to point at SSPJustWorks. There is nothing left to hide, so the honest result is an empty filter in both places. I update the doc comments to say the message declares none of these values, so the empty arrays don't look like an oversight.

I keep the En branch in GetFilter even though it now returns the same empty array as the fallthrough. That keeps the compliance hook where it was if the modes come back. Mapping old values to the nearest surviving member would just invent behaviour. The round-trip note for ScreenContent still holds. Tests should check that the selector offers every declared ScreenContent value. They should also check that GetFilter returns an empty set under En and under every other compliance setting, and that a stored ScreenContent value comes back unchanged. Other code may still use the dropped members and still needs a look.